In the message window's save handler, the local that holds the path to the COM configuration XML is called `text`, which hides what it holds. It should carry a descriptive name so the block that updates DispatchServerName is easier to read and maintain. Behaviour must stay the same.

When the server DNS text box differs from OldServerDns, the handler builds the COMCfg.xml path under GlbObj.Init.PublicDocPath, loads it into an XmlDocument, and sets the Config/RemoteCfg/DispatchServerName node to tbxSerDns.Text. It then saves the document back to the same path and asks XNetComm.Init.MainCom to reset its server if it exists. The only problem is readability: the path lives in a local named `text`, which is easy to confuse with the text box's `.Text` value a few lines later.

I am renaming that local to comCfgPath and updating its two uses, in the Load and the Save calls. The path string, the XPath, and the reset logic stay exactly as they are. I am deliberately not pulling the path into a shared constant or helper, and I am not adding null handling for the selected node, so the change stays a pure rename. No other file needs to change. There is no new behaviour to test, so a build plus a quick check that saving a changed DNS still updates the XML is enough.